In run mode, a button whose Task is set starts its task only when it sits directly on the dialog. If the same button is placed inside a GroupBox, Panel or other container, clicking it does nothing. Users group controls into containers all the time, so task buttons should start their task once when clicked, however deeply they are nested.

Before ShowDialog, the run-mode load loops over m_FormDesigner.Controls and attaches OnControlClick to every Button with a non-empty Task. It looks only at direct children, so buttons inside containers never get the handler. The component-added handler does not cover this either. It runs only outside design time, but the designer raises that event before a loaded control's properties are set. Task is therefore still empty at that point, and it only catches buttons added at run time with Task already set. I will replace the flat loop with a recursive walk that wires matching buttons and then descends into each control's Controls, still calling it before ShowDialog, because ShowDialog blocks. The comment on the component-added path needs rewording so it says this. A test-side concern is double wiring: a button that got the handler through component-added and again during the walk would start its task twice. Probably loaded buttons don't, since Task is empty then, but that is worth a look.

The existing test should grow to cover a GroupBox and a Panel, each holding a task button, alongside the top-level button1 and the plain button2. Clicking each button once should record run.aml, group.aml and panel.aml exactly once and in that order, and button2 should record nothing.